Recording a sale writes a deal history row and then one detail row per basket line, each as a separate write. If anything fails partway through, for example when one basket row can't be read, the history row and the earlier detail rows stay in the database. The result is a deal whose recorded lines don't match what was sold. A failed sale should leave nothing behind, neither the history nor any of its details, and the error should still reach the caller so the till can react. A successful sale should be stored exactly as it is now.

Right now the method builds the DEAL_HISTORY insert, binds its parameters, and runs it with db.ExecuteNonQuery(cmd) on its own. It then loops over dtDealDetail.Rows, builds a new DEAL_DETAIL command for each row, and executes that one by itself too. Every statement commits independently, and the existing comment already admits it: a failure partway leaves a history row with only some of its details. Nothing catches exceptions, so the caller does see the error, but the data has already been written.

The cause is simple. There is no unit of work covering the history insert and the detail inserts. Each ExecuteNonQuery call probably opens a connection and commits on its own. An exception from the second detail row, from the parameter binding or from the database can't undo what came before it.

My plan is to open one connection with db.CreateConnection() inside a using block and begin a DbTransaction on it. I'll run the history command and every detail command through the ExecuteNonQuery overload that takes a transaction, and commit once after the loop. On any exception I'll roll back and rethrow with a bare throw, which keeps the original stack and keeps the caller's behaviour as it is. I considered a TransactionScope instead, but it brings in ambient or distributed transaction concerns that the rest of this data-access code doesn't seem to use. The database object already has transaction-aware overloads, so an explicit transaction on one connection is the smallest fit. The command construction stays as it is, including the blank SHOPPING_GUIDE_ID becoming NULL and DEAL_DATE coming from StringUtil.GetDateStr_YYYYMMDD(DateTime.Now). Only the surrounding execution changes, and the comment gets rewritten to describe the new guarantee.

There are some edge cases to check. The history command is built before the connection opens, and that's fine because the overload taking a transaction attaches it to the transaction's connection. A bad column value or an exception while reading a DataRow inside the loop has to land inside the try, so the whole loop goes there. An empty dtDealDetail still commits the history row alone, as it does today. If Rollback itself throws, for example because the connection dropped, that exception would replace the original one. I'll accept that for now. It's worth a look later whether other callers rely on this method being part of some wider transaction; I'd guess not, since it takes no connection or transaction parameter.

Nothing else in this method's signature changes, so callers such as the payment flow probably need no edits. I should still check that nothing after AddDealHistory assumes partial rows exist. It's also worth confirming the database layer's ExecuteNonQuery(DbCommand, DbTransaction) behaves as expected with the provider in use.

The test should force a failure after at least one detail row has been written. A DataTable with two rows where the second is deleted after AcceptChanges works: reading dr["..."] on a deleted row throws, and the first row has already been inserted by then. The test asserts that AddDealHistory throws, that SearchDealHistory for the member returns zero rows, and that DEAL_DETAIL has no records at all. The existing payment test keeps covering the success path, showing that committed deals still store as before.